UI code across the game still fetches localised strings through `DravoNia.GetLocalisedString`, an unclear name unrelated to localisation. Every lookup should go through a clearly named localisation entry point, so string handling lives in one obvious place. On-screen text must not change.

In `OverlayReloadGame`, the reload overlay sets its explanation label from `DravoNia.GetLocalisedString`. It uses "SAVE_GAME_PLAYED_OTHER" joined with the `changedBy` name when another device played the save. It uses "SAVE_GAME_DELETED_OTHER" when the save was deleted. The same call appears in the journal overlay, the talent journal page, the power phase notification and the save summary. I'm pointing all of them at `Localisation.GetLocalisedString` so localisation has one entry point. I could leave `DravoNia` as a forwarder instead, but that keeps the confusing name alive, so I'm replacing every call site.

The lookup has the same signature and the same keys. The surrounding logic stays as it is: the `stringWithFormat` pattern, the `m_saveSlot` values and the `m_reloadState` transitions. I still need to confirm that `Localisation` exists, and that it returns the same strings and falls back the same way for missing keys. I also need to search for any remaining `DravoNia` call sites. A test should show that both branches of the overlay display the same localised text as before.